The property-contents getters allocate and free their native blocks through per-instance helpers, this.@new(...).ToPointer() and this.delete(...). Other value classes use different helpers again. All of this native memory should come from and return to the one shared allocator, so that blocks handed to callers can be freed consistently wherever they end up.

Today this getter builds a 16-byte contents block and a 16-byte date-range block with this.@new(16).ToPointer(). If WriteToLocation fails, it frees both with this.delete and returns null. Sibling getters do the same through new_nothrow/delete or this.@new/this.delete. Whatever frees these blocks later may use a different helper from the one that allocated them, and the per-instance wrapper adds an IntPtr round trip for no benefit. I am switching both allocations and both frees here to Module1.@new and Module1.delete. The calendar-entry, octet-string and client-COV getters get the same switch, so allocation and release go through one pair.

I keep the existing behaviour as it is: the null checks on both pointers, freeing ptr2 then contents on a write failure, and the sizes of 16 bytes. Module1.@new returns a pointer directly, so the ToPointer call goes away. Whether the instance helpers still have other callers needs a look before anything is removed. A test should pin down that a failing WriteToLocation returns null and that a successful read gives blocks that Module1.delete can free.